Sensors that belong to sub-hardware nodes never refresh during a full hardware update, so readings nested under a top-level device stay stale or empty. Every hardware node in the tree, including nested ones, should be updated on each pass so all sensor values reflect current readings.

FullHardwareUpdateVisitor does its work only in VisitComputer and VisitHardware. Traverse dispatches to each top-level hardware node, and VisitHardware just calls hardware.Update(). The comment assumes that Traverse dispatches to every hardware node. But sub-hardware is its own IHardware with its own sensors, and nothing visits it. Its Update is probably never called from this path, so those sensors keep whatever values they first had.

The smallest fix is in VisitHardware: after updating the node, loop over hardware.SubHardware and recurse into VisitHardware for each child. That keeps the parent-then-children order and handles any depth. Another option is to have the node call Accept on this visitor, but I avoid that because it could dispatch children twice if Traverse also reaches them, so it needs a check. I will update the summary comment to match. A test should check that a nested sub-hardware node's Update runs once per pass.